Applying a single edit on a device that has just been connected does more than it should. If I connect a Zen logger, rename one input and press Apply, the device's own settings are written back too: its name, analog setup, daylight saving, setpoint masks and so on. They go back as blank or default values instead of what the device held, so one small edit overwrites a configuration the user never touched. After a connect, the pages should start from the device's real settings, and Apply should write only the registers the user actually changed.

When ReadWriteStatus finishes reading the device into Statix.device, MainUC's ConSett_SuccConnConfig closes the device pages and sets Statix.deviceAlt to a new Device built from the same stampProductInfo. That object is the staging copy the configurator pages edit in, and the write compares it against Statix.device and sends what differs. A freshly built Device of that model has none of the values just read. Every device-level setting therefore already looks like a change before the user edits anything, and Apply writes those defaults over the real ones. Channels behave correctly because a page adds a copy of a channel the first time it edits it. Only the device's own fields are wrong.

The fix is to build the staging copy from Statix.device itself. I want a Device method, CopyForEditing, that starts with MemberwiseClone so every device-level setting carries over, then gives the copy empty lists for inputs, DIs, totals, setpoints, analog outputs and relays. That keeps the existing rule that a channel only appears in deviceAlt once a page touches it. Rebuilding deviceAlt field by field in MainUC would drift as settings are added, and a full deep copy would fill the channel lists and change how the pages and the write decide what was edited.

A shallow clone shares every reference. The setpoint logical-OR array is edited in place, so it gets its own Clone; otherwise editing the copy would also change the original, and the compare would find nothing to write. Ports are shared on purpose because no page edits them. Other reference-typed settings, such as whatever holds the device name, still need a look to confirm that pages replace them rather than mutate them, or a name edit could go unwritten.

The test needs a meter that looks like a real logger with non-default settings: a device name, analog setup and daylight saving, plus a channel name. PagesMeter gains those registers. The test connects, reads the stamp, builds the device and runs InitialRead, then calls ConSett_SuccConnConfig through reflection. It checks that the visible InputsUC shows the read channel name, renames that channel, applies, and asserts that the only registers written are the three starting at RegMap_Zen16.inputNames. Finally it restores Statix.device, deviceAlt, isSimMode, appState, the synchronization context and the TCP connections.